The database backup routine uses unclear local names, such as a misspelled "backupFobler" and a generic "file1". This makes the move-to-backup logic harder to read and maintain. Rename them to descriptive, correctly spelled names without changing behaviour, matching similar naming cleanups elsewhere in the module.

Right now the backup code builds the database path into a local called file1. It derives a timestamped name from it, with no extension, using the pattern "_yyyyMMdd_HHmmss". It then makes sure a "DbBackup" folder under AppDataPath exists, and moves the file there. The folder variable is spelled backupFobler, which is a typo that anyone searching for "backupFolder" would miss. file1 says nothing about what the file is. I rename them to databaseFile and backupFolder and leave every call, argument and the surrounding try/catch as they are. That way the moved file, its new name and the folder creation stay exactly the same.

This is a pure rename, so nothing else has to change and no interface is touched. It goes with the other small readability edits, such as renaming gmlvt to threshold and dropping a redundant second ReadAsStringAsync. A test only needs to confirm that backup still moves the database into DbBackup under the timestamped name.